The slope calculations in the ground-collision and black-hole pull code wrap the whole division in an extra, redundant pair of parentheses. This adds noise to code that is already dense. The request is to tidy these expressions across the project without changing any behaviour.

Throughout the character and enemy classes, the slope of a ground tile is computed as the rise over run between pointA and pointB. For the black-hole pull, it is the difference between kandar.blackHolePos and the position. Each result is assigned to slope, m, angular or sloap, and each expression carries an outer pair of parentheses around the full quotient. These parentheses do nothing, because assignment already has the lowest precedence. They only make the long foot-versus-ground comparisons harder to read.

I will drop only the outer pair. The parentheses around the numerator and the denominator must stay, because removing them would change the arithmetic. In one spot the denominator is wrapped twice. I will leave that inner doubling alone, since this is a light cleanup rather than a reformat. Division by zero on vertical tiles or an aligned black hole behaves as before. The same edit applies to every file with this pattern. There is nothing new to test. Existing collision behaviour should stay identical, and the build should still compile.